The scene setup builds the Services area with its Settings button and debug tools, but the trackers' audit overlay is never created. There is nowhere in the running app to inspect what the trackers record. It should exist under the debug objects and start hidden, so normal play is unaffected.

Today the scene builder creates a "Debug" child under services, with a DebugTweakPanelInstantiator and a trigger box. The comment describes these as debug tools that show on the company's devices only. Nothing in the scene creates the AuditTracker MonoBehaviour, so its GUI with the scroll views never runs. I want it on the existing "Debug" object rather than on a new child. The audit overlay belongs with the debug tooling, and a single AddComponent is enough. I'm not wrapping it in Inspector.Serialized the way the tweak panel is, because AuditTracker probably needs no serialized fields set. I still need to confirm that.

The overlay has to start hidden. I believe AuditTracker's Awake handles that, but I should check it before relying on it. The AuditTracker file is also getting a fourth scroll position, so its tabs stay consistent. A test should build a session, confirm that Errors() stays empty with the component present, and check that tracker startup, which now involves five trackers, is not disturbed.